The shield pickup's trigger handler in fight mode is cluttered with redundant casts. Twice an explicit bool cast is applied to the collider in null checks. Each access to the player's second Collider2D also carries a Component cast, repeated three times inside one long expression. This makes the most important line hard to read and review. I want the same behaviour, written plainly: same layer check, same effect placement, same deferred destroy and pickup flag.

Right now, when the mastergame's gamechooser reports "fight", the handler first checks that `other` is alive and on layer 15. It then instantiates the effect prefab named after the player's materialscript. The effect is placed at the second Collider2D found in the player's children, with z reduced by 5, then rotated, activated and scaled. After that the pickup destroys itself. A second liveness check on `other` guards setting `shieldy.ramassage` on movingplayer. Both checks cast `other` to bool explicitly. Each of the three position components goes through a `(Component)` cast on an element that is already a Collider2D.

Unity objects convert implicitly to bool with the same destroyed-object semantics, so `if (other)` means exactly what `(bool)other` meant. A Collider2D already exposes `transform`, so the Component cast adds nothing. I'm keeping the three separate `GetComponentsInChildren` calls and the index `[1]`. Caching the collider in a local would be tidier, but it goes beyond a cast-only cleanup. It also touches the behaviour if the children change between calls, which they don't here but which I'd rather not reason about in a no-op change. The `RuntimeServices.op_Addition` string building stays as is; its use elsewhere still needs a look before I replace it.

No other code needs to change. A test should confirm that a layer-15 player entering the trigger in fight mode still spawns the effect at the second collider's position minus 5 on z. It should also confirm that `ramassage` is set and the pickup is destroyed. A collider on another layer should still do nothing.